When the cleanup after a window test throws, for example while disposing timers or dialogs or pumping messages, the waiting side never gets its signal. It sits until the timeout and reports that instead of the real error. A cleanup failure should end the test promptly and surface its own exception.

Right now the test body runs in a Try with a Catch that stores the exception in oError. The cleanup sits in the Finally: disposing oTimers, clearing them, dealing with undisposed dialogs and oAnswered, and calling Application.DoEvents. oDone.Set() is the last statement of that Finally. If any cleanup step throws, for instance a Dispose on a timer or something raised while DoEvents pumps messages, Set is never reached. The caller's WaitOne then runs out its Seconds and throws a TimeoutException that hides the real cause.

I'll end the first Try after its Catch and move the cleanup into a Try of its own. Its Catch records the cleanup exception only when oError Is Nothing, so a body failure still wins as the primary cause. oDone.Set() then goes after both blocks, where nothing can skip it. Simply adding a Catch inside the Finally would also work, but two flat blocks are easier to read. A test should make a timer's disposal throw and check that the cleanup exception is rethrown quickly, not as a TimeoutException.